The SimpleQuestionnaire client proxy cannot fetch a company's evaluation instances. Callers need to ask for the evaluation instances of one company by another, for a given evaluation document and state, through the same proxy they use for the other questionnaire calls. That way the request gets the usual before, after and error hooks.

The proxy class for Community.SimpleQuestionnaire wraps each service operation the same way. It calls Channel.BeforeRequest with an operation name such as "Community.SimpleQuestionnaire.SelectedOptionGetById". It forwards to Channel.Service, reports failures through Channel.OnError and rethrows, and always calls Channel.AfterRequest in a finally block. There is no wrapper yet for fetching company evaluation instances, so callers would have to reach the raw service and skip those hooks. The request message carries QueryParameters. The response message exposes QueryResult as a CustomListDataContract of result-set rows.

I'm adding a public virtual GetCompanyEvaluationInstance that follows the existing pattern exactly. It uses the name "Community.SimpleQuestionnaire.GetCompanyEvaluationInstance" in all three hooks and rethrows with a bare throw so the stack trace is kept. It is virtual like its neighbours, so it can be overridden or mocked. The service interface probably needs the matching operation, which still needs a look. A test should check that BeforeRequest and AfterRequest both run, and that on an exception OnError receives the same request before the exception propagates.